Both Reporter constructors assign the base directory to a throwaway temp variable before building rootPath. That indirection adds noise and repeats itself across the two constructors. Tidy this so the intent reads directly, while templates are still found in the same "Report Files" folder.

Each Reporter constructor stores AppDomain.CurrentDomain.BaseDirectory in a local named temp and then appends @"\Report Files" to it to form rootPath. Temp is used nowhere else, so the local only spreads one expression over two lines and gives it a name that says nothing. I want to inline the call in both constructors, so rootPath is built from the base directory plus the folder suffix in a single assignment. The resulting path string stays exactly the same. The printer setup also stays as it is: the default receipt printer in the parameterless constructor, and the passed-in name in the other.

I could pull the path into a shared helper or chain the constructors. For two one-line assignments that is more than this needs, and the constructors set different printer names anyway, so I keep them separate. One quirk remains: BaseDirectory usually ends with a separator, so the joined path probably holds a doubled backslash. That happens today too, and I'm not changing it here. A test only has to confirm that rootPath gives the same value as before for both constructors.